Dragging a slider ball is only available inside the menu tests, so the play tests cannot check that the effects volume picked in Options still applies to the in-game audio once Options is closed. That check is wanted. The loading-screen test is also fragile. It samples the loading text for a fixed number of frames, whether or not loading has already finished, and reads the text in a way that may not match what is shown on screen. It should follow the loading until it completes and read the displayed text.

MenuJobsTests has a private static Drag(ball, to). It puts the mouse on the ball, presses Mouse0, runs a frame, moves the mouse to the target, runs a frame, releases, and runs one more frame. The options test uses it for the music, SFX and scale balls. I want the same gesture in PlayJobsTests: open Options, drag SfxBall to the midpoint of SfxLeft and SfxRight, press Back, then assert that AudioCenter's volume is 0.4. I could copy the method, but that gives two copies to keep in step. It belongs in the shared TestGame helper, next to Find and Click. There it finds the ball with Find(ball).transform.position, so it doesn't need the menu test's At helper. The menu tests then call it through TestGame, and the private copy goes away.

In the loading-screen test, the loop currently runs 20 times, reads TestGame.Text("LoadingText") and steps two frames each time. It keeps sampling after loading ends and can skip intermediate texts. I'll step one frame at a time and stop as soon as SpawnPool.instance.doneLoading becomes true, capped at 100 iterations. The text will come from Host.Show(), taking the single line that starts with "LoadingText: ", so the test checks what is displayed. Single() also fails loudly if that line is missing or appears twice.

The assertions stay as they are. At least two distinct loading texts must be collected, and doneLoading must be true afterwards. The cap only bounds the loop. If loading hasn't finished by then, the doneLoading assertion still fails, so a hang shows up as a failure.